Condition expressions with lower-case "or" or "and" are not evaluated as logical operators, even though upper-case forms are and "if" works in any case. These operators should work in any letter case, so users writing natural lower-case conditions get correct results.

The code builds `upper` with ToUpperInvariant and checks it for "AND" or "OR". The scan loop, though, passes `source` to SkipIfFollowing, so it only matches the upper-case operators. With a lower-case "or", the Contains check succeeds and the loop runs, but nothing is replaced. The word stays in the expression and the condition goes wrong. The fix is to hand `upper` to both SkipIfFollowing calls. ToUpperInvariant probably keeps every character at the same index for this input, so `i` stays in step with the quote handling and the characters appended to `sb`. I want the loop's matching to read from the same string the Contains check reads, rather than lower-casing the operators some other way. I still need to check that the quote tracking and the appending read `source`, so that quoted literals keep their original case. I also update the comment above the check.

A test should pin down a condition that mixes lower-case "or" and "and". Sp1 is 25, so "Sp1 > 26" is false. With "or" and "and" turned into their logical operators, the "or" side holds (Sp2 26 > 25 and Sp1 25 > 20). The first branch should be chosen, reporting "1" and 0xffff0000.